The WPF sample's view code is hard to read because of vague local names. A temporary `element2` exists only to set `DataContext`, and the property-change handler calls its view model `model`, which blurs which layer it belongs to. It should read clearly and behave exactly as it does now.

This is a readability cleanup in the view, alongside renames elsewhere in the sample, such as `MessageArrived2` becoming `ReceivedMessageChanged`. In the data-context helper, the `FrameworkElement` branch copies `element` into `element2` only to assign `DataContext`. The local adds nothing, so I can cast inline after the existing `is` check. A pattern variable would also work, but a direct cast keeps the existing `if/else` shape and doesn't depend on the language version. In `OnListenerPropertyChanged`, the sender cast to `ViewModelMain` is named `model`. That suggests the Model layer in an MVVM sample, so I'm calling it `viewModelMain`.

Behaviour must not change. The cast only runs inside the `is FrameworkElement` branch, so it can't throw. The `ErrorMessageToView` case still opens one dialog with the same text, and the `else` path stays as it is. There's nothing new to test. A quick check that the view still gets its data context and that error dialogs still appear is enough.